The monster health bar keeps listening to monsters it no longer shows. After it switches to another monster, or is hidden, damage or healing on an earlier monster still updates it and can change what it displays. The bar should react only to the monster it currently shows.

Today the method that assigns a monster to the bar subscribes to OnTakeDamage with an anonymous lambda and to OnHeal with the OnHeal method. Nothing ever unsubscribes. Every monster the bar has shown keeps a live handler. When a stale monster takes damage, OnChangeHealth runs against whatever the bar holds, and the hidden bar may also be acted on. The lambda can't be removed at all because no reference to it is kept. So I'll swap it for a named OnTakeDamage(bool, DamageData) method that just calls OnChangeHealth. I'll also store the monster being shown in a field, so the next assignment can detach both handlers before attaching new ones.

The detach has to happen before the null check. Assigning null, which hides the bar, must also drop the old monster. The field should then hold null, so a later assignment doesn't try to detach twice. Calling OnChangeHealth after subscribing still fills the bar for the new monster. The test should hide the bar by removing focus, then hit the old monster again and assert the bar stays inactive.